Pausing or resuming a level fails because Pause looks up RadarSystem on the Player, which no longer matches the player's radar component, RadarSystem1. The radar should turn off while the game is paused and come back on resume, the same way the other scripts toggle it.

Pause finds the object tagged Player and sets enabled on its RadarSystem component, to false when pausing and to true when resuming. The player's radar is RadarSystem1, and MissionCompleteControllernew already disables that one at mission end. If the Player carries no RadarSystem, GetComponent returns null and the enabled assignment throws, so the pause and resume code probably stops at that line. I am switching both lookups to RadarSystem1 so every script toggles the same component. I am not adding a fallback that checks both types, because that would hide the mismatch rather than fix it.

The Player tag lookup and the handling of Time.timeScale and AudioListener.pause stay as they are. It still needs a look whether any other script refers to RadarSystem. A test should load a level, pause, and check that the Player's RadarSystem1 is disabled. It should then resume and check that the radar is enabled again and Time.timeScale is back to 1.